The helper that checks whether the Jabber server name resolves is called `resolveJalrarel`, a name that does not say what it does. It also stores the lookup result in a local that is never read. Readers of the connect paths should be able to tell from the name that it resolves the configured Jabber server.

Today `resolveJalrarel` calls `Dns.Resolve` on `jabberClient1.Server` inside a try block. It assigns the result to `hostEntryJalrarel`, which nothing uses. On any exception it shows the "Internet Connection Error 4" dialog and returns false. The comment already says only success matters, so the name and the unused local only add noise. I am renaming the method to `resolveJabberServer`, which matches what it checks, and dropping the local so the `Dns.Resolve` call stands by itself. I am not changing the error handling or the dialog text, so behaviour stays the same.

Two callers need updating. One is the timer-driven reconnect path, which calls it before `jabberClient1.Connect()`. The other is the initial connect check in another file, which pairs it with `checkUserAndSnid`. A project-wide search should confirm no other references remain. No behavioural test is needed. A successful build, plus a quick check that an unresolvable server still shows the dialog and skips Connect, covers it.